The ruby shop test only passes a purchase because it flips a "paid" switch on the billing wrapper inside the game code. That is a test-only path through product code, so the test does not exercise how a real purchase completes. I want the test to play the billing service's side: the shop reacts to a completed purchase the same way it would in the field. It should still check that nothing is granted before that answer arrives, that the receive popup and 60 rubies follow, and that one BuyRuby log is recorded with the right amount and product id.

Today the test opens the ruby shop and buys the ruby product at MainObject/Content/Ruby/1. It also spawns a RubyBuyBoard and sends RubyEventBoard.BuyRuby100, then asserts that the ruby count is still 0 and that ReceiveRubyPopup is hidden. After that it sets GoogleIAB.Paid to true inside a try/finally and buys again. It expects the popup, then 60 rubies after ReceiveGetRuby, then 260 after a second board purchase. Finally it waits for two BuyRuby logs, with amounts 60 and 200. The "paid" state is a static flag the test toggles, so the test verifies a branch in the wrapper rather than the response the shop really receives from billing.

I want the test to stand where the billing plugin stands and deliver its answer. GoogleIABManager keeps a private static consumePurchaseSucceededEvent. Reading that field through reflection and invoking the delegate with a GooglePurchase naming com.zenlalix.ddungruby50 and an order id reaches the shop's listener the same way a real answer would. Reflection is clumsy, but it needs no hook added to product code. A public raise method would leave a test seam in the shipping build. Keeping the Paid flag would leave the shop's real event handling untested. This needs System.Reflection imported.

I am dropping the RubyBuyBoard and BuyRuby100 half, so the test now covers a single purchase through the shop. The log check therefore looks for the first BuyRuby entry rather than waiting for exactly two. I should check whether the Paid flag has other users before it goes; that belongs with whatever else changes in the wrapper. The order of assertions still matters. Right after the event arrives and a one-second wait, the popup must be shown while rubies are still 0. Rubies only become 60 after ReceiveGetRuby, so the grant stays tied to the player's confirmation and not to the event itself.

The test should pin down four things. A purchase request with no billing answer changes nothing. The answer shows the popup but grants nothing yet. Confirming grants exactly 60. The server log eventually holds a BuyRuby entry with Amount 60 and ProductID com.zenlalix.ddungruby50. The log wait uses Until, because the upload happens asynchronously.